Updating a tenant configuration from a new master version is not tested for what it does to the tenant's own address lists. A tenant often has lists of its own that nest a master-supplied list alongside one of its own. After the master objects are removed and the new master is merged in, the master list should be gone, and the tenant's own lists should keep exactly their own children. No list should lose or gain entries. We want this pinned down so that a later change to the master-update path cannot quietly rewire a customer's lists.

The existing tests in this class cover the master update at the level of identifiers, such as checking that `GetMasterConfigIdentifier` reports "v2" afterwards. Nothing checks the object graph of the tenant's own data across `RemoveMasterObjects` followed by `Merge`. The risky case is a list owned by the tenant, with `MasterID` 0, whose `ChildrenList` mixes a master-owned list with a tenant-owned one. Removing the master entry leaves a hole in that collection. The later merge then re-inserts objects, and ids or references could shift so that children end up attached to the wrong list. Another possibility is that the whole child collection disappears along with the master entry. I still need to read the merger code to see how it handles this, but a test is the direct way to pin the outcome.

I will build the tenant in memory with a local helper that sets `Patterns` as a readable name and sets `MasterID`. It will have three `AddressListSpecial` lists: "other", "parent" and "child". "parent" will hold an `AddressList` "old" with `MasterID` 7 plus "child". I will save the tenant with `IgnoreMasterId = false`, so the master id survives the round trip and "old" is actually recognised as master data. The new master "new" will go to a second temp file. Then I will run the real sequence on the reloaded context using the `MasterConfigMerge` template.

For the assertion, I will load every `AddressListSpecial` and render each as its name plus its children's names. I will sort these and compare them against "child:,other:,parent:child". That one string checks that "old" is gone from parent's children, that "child" is still there, and that neither "other" nor "child" picked up anything.